Tests need to reach the daily powerup object that scene setup builds, for example to check which of its three powerup planes is showing after the once-a-day bonus. Right now it sits only in a local variable, so a test cannot get at it.

GameScene already exposes the objects it builds as public static fields, such as shop, leaderboard and share, so tests can inspect them. The DailyPowerup component, though, is created in a local (the GameObject is named daily and the component dailyPowerup) and is then given its powerup1plane, powerup2plane and powerup3plane children. After setup nothing keeps a reference to it. A daily-bonus test wants to assert that exactly one of those planes is active after login and that no power is charged again on the same day.

I follow the existing pattern and add a public static field for it, assigned right after AddComponent. The local GameObject variable is also called daily, so the assignment has to be written as GameScene.daily to point at the static field and not the local. Looking the object up by name with Find would be more fragile than a direct field. Setup order does not change: the component still exists from load on, so a bonus won at sign-in is charged before Play copies the charges.